Several card-comparison bugs in the card data manager need fixing. A high straight flush such as 10-J-Q-K-A is sorted as if the ace were low, so it ranks wrongly. When comparing flushes, the top card is read from a fixed position, so a flush containing an ace (or not sorted ace-high) can beat or lose to the wrong hand. Evaluating the selected group also reorders the stored group itself. Finally, while a required card is in force, any unrecognised selection is accepted as a single. Flushes, straight flushes and required-card plays should all be judged correctly.

The A-to-1 fold in the sort is applied when the hand is a straight with isJQKA set, or when it is any SFlush at all. The precedence makes the second case unconditional, so a 10-J-Q-K-A straight flush gets its ace folded to 1 and sorts it as the lowest card. Only the low case should fold, the same as for plain straights. So I regroup the condition so isJQKA covers both types. The comment near the later SFlush sort needs a matching fix, because there the fold applies only to an A2345 run.

For flushes, the comparison takes cardGroup[i][4] as the top card and lifts it by 13 only if that position holds an ace. That only works if the group is sorted with the ace at the end. If the ace sits at value 1 it sorts first, so position 4 holds a lower card and the ace's real strength is ignored. A sorted-order fix would depend on every caller sorting the same way. I'd rather add a small helper that scans all five cards, lifts any ace by 13, and keeps the highest rank. On equal rank it takes the larger full value, which keeps the existing suit tie-break. Both the "strictly higher rank" branch and the "same rank, larger value" branch should use it, so they cannot disagree.

Where a group is selected by groupIndex, cars is assigned the list from cardGroup directly. Any later sort or edit of cars then changes the stored group. That probably explains some of the ordering surprises above. Copying into a new list keeps the stored group intact.

In the zero-type path, a required card (jCard > 0) currently turns any unrecognised selection into a single. A multi-card selection that forms no hand then passes as playable. The reset to single should happen only when exactly one card is selected. Otherwise isOutOfLastCard should be set false so the play is refused. Tests should cover these cases:
- 10-J-Q-K-A straight flush beats 9-10-J-Q-K.
- A-2-3-4-5 still ranks low.
- An ace-high flush beats a king-high flush whatever the card order.
- Flushes with the same top rank are split by the suit value.
- Evaluating a selected group leaves the stored group's order unchanged.
- With a required card active, a lone card is accepted as a single and a two-card non-hand is rejected.